When a connected provider supplies the time-zone list to the clock web part, its city names are written into the page as raw markup. A value like "<b>Rome" turns into live HTML. It should be displayed as literal text, the same way query-string values already are, because it is user input too.

Today a non-empty myField overrides both the property and the query string. It also sets timeZonesFromQuery to false, and the comment says this value is not encoded later. The encoding step later in the web part probably keys on that flag, so the provider's text reaches the city cells unescaped. I could encode myField right where it is assigned, or add a separate flag. Setting timeZonesFromQuery to true reuses the one encoding path that query values already take, and keeps the two sources from drifting apart. The flag's name then reads a little off, so I'll rewrite the comment to say the provider value is user input and gets encoded. I still need to check whether that flag drives anything besides encoding.

The existing test ConnectedProviderReplacesTheLocations should post "<b>Rome/1;Sydney/10". It should assert that the city cell contains &lt;b&gt;Rome and that Sydney still follows. It should also check that timeString is called with 1 and then 10, and that London disappears from the posted page while it is still present on the initial page.